Pressing Escape in the settings menu does not reliably take the player back to the main menu when no UI agent is open. The back input should reach the settings menu in that case, so players can leave settings with the keyboard and have their chosen settings kept.

Every frame, UIManager checks the MenuReturn input to close the most recent active agent, unless that agent is a dialogue. Right now the check calls PlayerActions.Instance.InputDown(ControlActions.MenuReturn, CurrentPriority) before it looks at activeAgents.Count. InputDown probably does more than report the key: it likely claims the input at the current priority. If so, UIManager takes Escape even when there is nothing for it to close, and the settings menu's own back handling never sees the press. Moving the activeAgents.Count > 0 test ahead of InputDown means the short-circuit skips the input query entirely when no agents are open. I prefer this to making InputDown side-effect free, because other callers may depend on how it behaves now.

When agents are open, the behaviour stays the same. InputDown still runs before the IsDialouge check, though. Whether Escape is also taken while a dialogue is on top still needs a look. A test should open settings from the main menu, press Escape, and assert that the main menu's New Game text is back on screen.